The step-down test for Player_M has a flaw. Its second phase, the one checking that the player jumps off the step where the ground falls away, starts from the highest position recorded in the first phase. Its comments also give the wrong drop heights. The second check should measure its own phase only, so it actually shows that the jump happens.

The test first walks the player down the 0.5 step. It tracks the highest y in `top` and asserts `top < 1.05f` to show that the player stepped down without jumping. A second loop of 40 frames then checks that the player rises off the step at the larger drop. That loop reuses `top` without clearing it. Whatever the first phase recorded is carried into the second, so a rise could be credited to the wrong phase. I reset `top` to 0 before the second loop. That is simpler than a separate variable and keeps the two phases symmetrical.

The comments also disagree with the geometry. After the 0.5 step, the remaining drop in the helper `Steps` is 2.5, not 3. The second comment should say the ground is 3.5 below the player, not that the drop is 3.5. I correct both comments to match. The reset makes the second assertion rest only on the height reached during the second loop.